The PlayMaker action that copies the player's basic data into FSM variables (display name, level, current exp, remaining AP, gold, crystal, tutorial completion) does not update the FSM's variables. Anything reading those variables sees old or default values. They should hold the player's current data once the action finishes.

The action takes `dataManger.PlayerBasic` and assigns each field straight to its Fsm variable property, for example `DisplayName = playerBasic.DisplayName`. PlayMaker's Fsm types probably convert implicitly from plain values, so this compiles. But each assignment swaps the action's field for a fresh, unnamed Fsm object. It does not write into the variable that the field was bound to in the FSM. The action runs and calls `Finish()`, yet the named FSM variables keep whatever they held before. The HUD and tutorial logic that read them therefore never see the loaded player.

The fix is to assign through `.Value` on each of the seven fields, `TutorialCompletion` included, so the bound variable itself changes. Other actions in the project probably use the same assign-to-the-property pattern and still need a look. A test should run this action after player data loads and check that the FSM's named variables hold the player's values: level, gold and the others, not their defaults.